In GuideRandomModePresentLayer, the callback that picks which multiplayer map point to rotate to stores the chosen index in a variable called `num`. That name says nothing about what it holds. I want it to read clearly as the map point index so the selection logic is easier to follow. Behaviour must stay exactly as it is.

Inside the HideContent callback, the code starts an integer at 1. It then loops i from 0 to 9 and, at the first i where MapCatalog.IsMapPointExist("Multiplayer_" + i) is true, stores i and breaks. The chosen value builds pointName, which feeds MapCatalog.GetPoint for the MapController.RotateMap call. The variable is named `num`, and the comment above the loop also says "num", so the reader has to work out that it is the suffix of a map point name. Renaming it to `pointIndex` makes that plain.

This is a pure rename, so I update the declaration, the assignment in the loop, the string concatenation, and the comment's example together. Nothing else uses this local because it is scoped to the delegate. The edge cases do not change. A point at index 0 still wins if it exists, and if no points exist the fallback is still 1. A test needs only to confirm that the same point name is selected as before.